The monthly scheduling summary screen in RendaMais ("Resumo Agendamentos Mensais") does not build its layout correctly. The resources "CorCinzaClaro", "CorAzulMarinho", "Fonte18" and "Fonte16" are now declared per platform in the shared resource dictionaries, but the page still reads them as a plain color or a plain number. The page background, list background, activity indicator color and label font sizes then fail to resolve or fail to cast. Sibling summary pages in Investir and Resgatar need the same fix. The page should render with the intended per-platform colors and sizes again.

The page builds its views in code. Several properties are read straight from application resources with the generic helper Recurso<T>. BackgroundColor on the page, on stkPrincipal and on the ListView asks for Recurso<Color>("CorCinzaClaro"). The ActivityIndicator asks for Recurso<Color>("CorAzulMarinho"). The two total-value labels ask for Recurso<double>("Fonte18"). The label factories further down use (double)FindResource("Fonte16"). Each of these assumes the stored object already is a Color or a double.

Those keys are now probably stored as OnPlatform<Color> and OnPlatform<double> objects. If so, asking for a Color or a double gets the wrong runtime type. Depending on how Recurso<T> handles a mismatch, that is either an InvalidCastException or a default value, and I should check which. With FindResource the direct unboxing cast of an OnPlatform<double> to double throws. OnPlatform<T> has an implicit conversion to T that resolves the value for the current platform. So the fix is to fetch the resource as its real type and then cast it to the target type, which runs that conversion.

The other pages touched alongside this one do the same at their own call sites: (Color)(OnPlatform<Color>)recursos[...], and Recurso<OnPlatform<double>> in the Resgatar cell. I prefer that over changing Recurso<T> to unwrap OnPlatform for me. A generic unwrap in the helper would hide type mismatches for every caller. The call sites here only fix the keys that actually changed. "CorBranca" is still read as Recurso<Color>, so it is presumably still a plain Color, and I leave it alone. I should check the dictionary to confirm that, because any key I miss breaks the same way at runtime. Fixing it in the helper would also be a wider change than this screen needs.

There is an edge case in the conversion. If a platform has no entry in the OnPlatform, the implicit conversion probably falls back to its Default, which may be the zero value. That would give a transparent color or a zero font size rather than an exception. The resource definitions need to cover both platforms. Also, a key that is later turned back into a plain value would make these new casts fail, so the cast has to match the dictionary exactly.

The Investir and Resgatar summary pages and the second RendaMais detail view read the same keys, and the Resgatar cell reads Fonte26 and Fonte24 the same way. They need the same treatment, and I should search the rest of the codebase for other reads of these keys. A test should construct this page under each platform setting and assert that it does not throw. It should also check that BackgroundColor equals the configured CorCinzaClaro value for that platform and that the total-value labels get the Fonte18 size.